Buffers and other gameplay code fetch their time context through several different, overlapping names: Community, ConventionTime, MainLogic, ConventionGameplay, DISPLAYED, GlobalDefault, Persistent, and an argument-less call. Each caller should use one consistent convention-time or general-time context, so behaviour and naming agree across the project.

The superfan healing buffer reads its TimeContext lazily from TimeModule using ETimeContext.Community, and its summary says it works in "community time". The same concept goes by several names elsewhere, such as ConventionTime, MainLogic and ConventionGameplay, and the time-context enum is being narrowed to Convention and General. So this buffer switches to ETimeContext.Convention, and the doc comment changes to say "convention time", matching HypeBuffer.

The interval logic and the lazy null-coalescing fetch stay as they are. Alongside the enum work, Template.value is probably no longer a float, since HypeBuffer also gains a cast. I make the (float) cast explicit when passing it to RestoreHealth, rather than changing RestoreHealth's signature, because only these call sites need it. Every other caller of a removed enum member has to move too. A test should check that healing ticks advance on convention-time delta, and that each superfan within Radius receives the float value of Template.value.